The union window does only half its job. A player without a union sees no list of unions to join and cannot page through one. The manors' map in the union window stays empty, so no one can see who holds a manor, how the bids on it rank, or place the union's bid. Union bosses are listed, but no fight can be opened, and neither a running fight's time left nor the fastest kills is shown. Blessings cannot be bought, raised or made active. All of this should work from the window, with refusals explained to the player.

Today the handler asks for the manors only for the fight overview. The manor info answer gathers its pages into `m_ManorPages`, copies them into `UnionManager.Manors` and builds the overview rows and the union situation. The union info answer fills my union, its settings and the donation numbers. The boss request asks for the bosses and the player's blessings, and the answers set the boss list and the blessing effects. Nothing asks for the join list, the bids on a manor or the fastest kills. Nothing places a bid, opens a boss fight or touches a blessing. So the new panels in `UnionUI` have nothing to show and nothing to send.

The manor map needs the same `CGMobileUnionGetManorInfoReq` the overview uses, and its answer comes back to the same handler. I could add a separate path, but the paging into `m_ManorPages` already works. So I will keep one handler and add a `m_ManorMap` flag. `RequestManorMap` sets it, and the answer then feeds each manor to `RefreshUnionManorInfo` and returns before the overview code runs. The flag is cleared as soon as it is used, so a later overview request is not taken for a map request. For each manor, `hasFight` is true only when I have a union (a nonzero id) and that union is first or second in the fight. Without the nonzero check, a player with no union could match a manor whose slot holds id 0. Awards are an empty array for now.

Bids come in pages. I rank each bid from the page index, the page's array length and its place in the page. I take no more than `realCount` entries, since the array probably has a fixed size and its unused entries are empty. Placing a bid sends the amount. If it succeeds, I close the bid box and ask again for the union (its money drops), the map and that manor's bids. If not, `Helper.showOpMsgWithOK` shows why. The bid box also needs the union's money, so the union info answer now pushes it there as well.

The join list answer probably doesn't carry its start index, so `RequestUnionList` remembers it in `m_UnionListStart`. The answer shows at most `validEleNum` unions, bounded by the array's length, and shows the next page's button only while `isListEnd` is false. Opening a boss fight sends the boss index and its `needCost`, looked up in the boss configs. On success it asks again for the union and its bosses. The boss answer now also shows the running fight when `currentBossFightingLeftTime` is above zero. It uses `currentFightingBossIndex - 1`, which I read as one-based; that assumption is worth checking against the server. The boss request also asks for the fastest kills. The three blessing requests carry the union id, the buff id and my role id. They share one result handler that takes the error code as an int, because the three answers report the same code.

Elsewhere, `GUIGlobalEvent` needs the new events and `UnionUI` needs to subscribe to them. The new result messages still have to be routed to these handlers in the message dispatch. The fastest kill answer also needs something that turns it into `RefreshUnionBossKillFastest`, and that still needs a look.

Tests should cover several cases. The manor map must fill while the fight overview does not change. A bid must lower the union's money, close the box and rank the bid first. A refused bid must leave the box open. Join list paging must hide the next button on the last page. Opening a boss fight must show its countdown. Buying a blessing must refresh the union.